Songs can only be viewed and edited on screen; there is no way to get one onto paper. Users want to print the current song on the default printer with each sheet on screen becoming one printed sheet, at 100%, and with chords hidden or shown the same way as on screen. Songs laid out with double pages should print two pages per sheet. Users also want an optional print preview so they can check the sheets before printing. The print job should carry the song's title so it is recognisable in the printer queue.

Right now SongUiManager holds the configuration, the paper panel, its `paperSize`, the current and kept chord, and the `SongData`. It has no printing support. The existing drawing entry point, `DrawSong.DrawAllPages`, renders every page of a song into one `Graphics`. It stacks the sheets downwards with gaps between them, returns the overall size, and reports the pages it laid out through an out list of `PageInfo`. To call it I need a `SymbolManager` and a setting for whether chords are hidden. The manager has neither today, so the constructor has to take a `SymbolManager` and a `SettingsManager`, and every place that constructs SongUiManager has to be updated to pass them.

I don't want to write a second pagination path just for printing, because it would drift from what the screen shows. So for each printed page I call `DrawAllPages` with scale 1 and the `DrawPrms/HideChord` setting, with the layout rectangle taken from the paper margins in `SongViewParams`. I translate the graphics up by the current sheet's offset and clip to one paper-sized rectangle at that offset, so only that sheet lands on the page. This redraws the whole song once per printed page. Rendering to a bitmap would avoid that, but it gives up vector output, and songs are short. The `PrintPage` graphics default to hundredths of an inch, so I still need to confirm that `paperSize` and the margins use units that map to that, or the scale will be off.

The number of sheets and the distance between them only become known after the first draw. On sheet 0 I take the page count, divide by two columns when `HasDoublePages` is set (rounding up, so an odd page count still gets its last sheet), and derive the step from the returned height. That height is the sheets plus the gaps between them, so the gap is the leftover height divided by sheets minus one. With a single sheet the step stays 0 and no division happens. `HasMorePages` is set while the sheet counter is below the sheet count.

The counter has to reset in `BeginPrint`, not only where it is declared. The preview dialog renders the document once and then renders it again if the user prints from it; without the reset, the second run would start past the end. `sheets` and `sheetStep` don't need resetting, because sheet 0 recomputes them. The document name comes from the song title, and the preview path uses a `PrintPreviewDialog` inside a using block, while the direct path calls `Print` on the default printer.

A test should check the sheet count for a single-page song, for a multi-page song, and for an odd page count with double pages. It should also check that a second print run starts from the first sheet again, that the hide-chord setting is passed through, and that the document name matches the title.